Teachers cannot yet rely on score entry in the teacher app. Class scores should be enterable from a session's score entry. A value above a skill's maximum of 20 should be taken as 20. Saved scores should persist, and the class should then leave the "Score not entered" list. A session without a completed roll call should send the teacher to roll call, with a clear message. The final score tab should be refused until the class has ended. After that, final scores should be saved and shown again when the class is reopened, so no grades are lost or entered too early.

The flows I care about already exist in the test suite as helpers. `OpenHub` logs in and lands on the hub. `Row` finds a session's position in `educationalCalendarRecycler`. `Phone` drives the screen and returns a text dump. What the suite does not yet do is exercise score entry at all. The existing tests stop at login and connection errors. The score paths need both the app behaviour and tests that pin it down.

The first rule is about timing. Opening the fourth tab, the final score tab, before the class has ended must not switch screens. It should show the snackbar "The final score can be entered only after the class has ended." and leave the teacher on the filter view, so `tvFilterTitle` is present and `tvCTitle` is not. I prefer refusing at the tab with a visible reason over hiding the tab. A teacher then learns why it is unavailable.

The second rule covers class scores. From the orange filter, the teacher opens a session's `ll_Score` and then a student's `ivScoreDetails`. The first skill row, Speaking, must start empty, at SeekBar 0/2000. Typing 25 exceeds the skill's maximum of 20, so the app should clamp it to 20.00 with the bar at 2000/2000 rather than reject it. That keeps the text field and the seek bar consistent. Typing 16 and confirming should update the student's row. Submitting must give the success dialog. After OK, the session must drop out of the "Score not entered" list, which proves the save reached the server and the list is re-queried rather than cached. A related case is a session whose roll call is incomplete. It must not open score entry. It should show "The roll call has not been completed." and land on the roll call tab, which I can detect through the "Previous session" button.

The third rule covers final scores for an ended class. I use a different teacher account whose red filter lists "English B1 - Group E". Opening it and the fourth tab should show the blinking notice that final scores are not entered yet. Opening a student's row shows Grammar at 0.00. After typing 18, confirming and submitting, the teacher sees "Saved successfully.". Going back and reopening must drop the notice. The dialog should then show 18.00 and 1800/2000 on the first skill, Speaking. The reopen step matters most, because it proves persistence and not just local state. I still need to check which skill field the typed value targets, because the assertions name Grammar before the save and Speaking after it.

Edge cases follow from this. The clamp boundary is the maximum of 20 and nothing else is asserted. The fresh states differ: an empty class-score field against 0.00 for final scores. The notice and the "Score not entered" membership both depend on server data. Other parts of the project probably need to change with this. The fake backend data must hold a session with a completed roll call and no scores, a session without a roll call, and an ended class for the second teacher. The app must also enforce the end-of-class check and the roll call check.

The tests should pin exact user-facing strings and concrete seek bar positions, not just that some dialog appeared. Each test also needs its own phone session, so the save in one cannot leak into another.